The end-of-battle chest reward code in the menu is hard to read because its local names say the opposite of what they hold. `oldestChest` is really the stored last creation time. `createdAChest` is true exactly when no new chest was found, which is when the reward counts as lost for lack of space. I want the names to match their meaning so the lost/obtained logic can be reviewed safely. Behaviour must not change.

The block reads the "LastCreationTime" PlayerPrefs value, defaulting to -1, into a local called `oldestChest`. It then walks `_gameDynamicModel.PlayerChests`. Any chest whose `creationTime` is greater than that value sets `chestSet` and `boxIcon.sprite` and clears a flag named `createdAChest`. That flag starts as true, so after the loop it is true only when no chest qualified. In that case the code sends "CHEST_LOST_BY_LACK_OF_SPACE" and shows `chestFullIcon`. Otherwise it sends "CHEST_OBTAINED" and shows the box icon. The logic is right, but both names mislead: the flag literally reads backwards.

I'm renaming `oldestChest` to `lastCreationTime` and the flag to `chestLost`, keeping its initial value and every use unchanged. I'm not inverting the flag to a positive "obtained" name. That would mean flipping the initializer, the assignment inside the loop, the if/else and both SetActive calls, and each flip risks a mistake in a change meant to be purely cosmetic. The existing comments already describe the "no newer chest means lost" case, so `chestLost` lines up with them.

These are locals, so nothing outside the block needs to change. Behaviour is identical, so the existing tests for the lost and obtained paths, including the -1 default and the case where several chests qualify, should keep passing unmodified.